In getMdxResult, when a column tuple has several members, each member's caption is written as a separate comma-separated field. That breaks the header layout, so each tuple's members should form one field. The Adomd connection is also never released and leaks on every call.

Right now getMdxResult opens an AdomdConnection from GetImpersonateConnection and writes the column tuples into a StringBuilder. Inside the loop over tuplesRow, it appends each member's Caption followed by a comma. Then it strips the last character and adds a comma again. The comment presents this as keeping one separator between fields, but every member still becomes its own field. A tuple with two or more members therefore produces extra columns in the header. I'll join the members of one tuple with "-" instead. The existing trim-then-append step then turns the trailing dash into the comma between fields, and the comment needs rewording to match. One consequence: a caption that already contains "-" can't be told apart from a member boundary. I'm not handling that case.

The connection is opened and never disposed, so every call probably holds a server session. I'll wrap the whole body in try and dispose the connection in finally. That covers both the return path and any exception. A using block would do the same job, but try/finally keeps the existing layout intact. A test should check that a two-member column tuple produces one "A-B" field, and that a single-member tuple still produces plain comma-separated fields.